In GameModeManager, several fields and locals have throwaway names that say nothing about their job. `temp` holds the notes shown on the current tick so they can be taken out of the pending list afterwards. `temp2` does the same for bar lines. `tempTime` counts seconds toward the periodic MIDI-device reopen on Android. Anyone reading the spawn loop or the USB-reconnect block has to work out what each "temp" means. These should be renamed after their purpose so the code explains itself. Behaviour must stay exactly the same.

The per-frame spawn logic walks `midiList` and calls `ShowMidiObj` on each note whose time has come. It collects those notes in the `temp` field and then removes them from `midiList` in a second loop, so indices don't shift during the scan. After that it clears `temp` so the list can be reused on the next tick. The bar-line block works the same way but builds a fresh local list, `temp2`, each pass. Separately, the USB region adds `Time.deltaTime` to the `tempTime` field. Once that total passes 5 it resets the field and, on Android, calls `AndroidInterface.GetInstance().OpenMidiDevice()`. None of these names says what it holds, and `tempTime` sits next to `tempLight` and `tempCount`, which suggests a connection that isn't there.

I'll name things after their role: `shownNotes` for the note buffer, `shownBars` for the bar buffer, and `deviceCheckTime` for the reconnect timer. I'm keeping this strictly a rename. It's tempting to make `shownBars` a reused field like `shownNotes` to avoid allocating every tick, or to pull the 5-second interval into a named constant. Both would be changes in behaviour or structure, though, and would muddy a change that reviewers should be able to check at a glance. `tempLight` and `tempCount` are also vague, but I don't yet know what they do, so I'll leave them alone and not guess.

Everything that touches each name has to change together. For `shownNotes`, that is the declaration, the `new List<MidiGameObject>()` in setup, the add, the removal loop and the `Clear`. For `shownBars`, it is the local, its add and its removal loop. For `deviceCheckTime`, it is the declaration at the bottom of the class plus the increment, the `> 5` comparison and the reset. All of these are private or local, so nothing outside the class should refer to them. Still, I'd search the project for `tempTime` and `temp` to be sure no reflection or serialized data depends on the old names. The renamed field isn't public, so Unity shouldn't have it serialized, but that's worth a quick look.

No new test logic is really needed. The checks are that the project compiles, and that in play mode notes and bar lines still appear `Fruit_MoveTime` seconds ahead and are shown only once. On Android, the device reopen should still fire about every five seconds after a drum is unplugged and plugged back in.